The label editor's handler for changes to the project's label template collection has a misleading name, OnLabelsConnectionChanged. It suggests something about connections when it actually reacts to the Labels collection changing. Rename it so the name says what it handles. Anyone reading the project attach and detach code, or the handler itself, should be able to tell what it does without opening it. Behaviour must stay exactly the same.

When a project is attached, the editor subscribes OnLabelsConnectionChanged to m_project.Labels.CollectionChanged. The handler's own comment says it clears the editor and the toolbar selection when the displayed template is removed from the project, and it ignores other actions. So it responds to a collection change, not to any connection, and "Connection" is probably just a slip for "Collection". The name matters because the handler sits next to the tara and operator subscriptions and the ProjectSettings PropertyChanged subscription. A reader scanning those lines could look for some connection-related event that does not exist. I'm renaming it to OnLabelsCollectionChanged, which matches the event it is bound to and the standard NotifyCollectionChangedEventArgs signature.

There are three places to update together: the method declaration, the += in the attach path, and the -= in the detach path. The detach side is the one I must not miss. If the unsubscribe kept referring to a differently named method, the file would not compile. If it somehow named another method with a compatible signature, the old project's Labels collection would keep a live subscription and fire into the editor after a project switch. I also need to check the rest of the project for other references to the old name, such as designer code or another subscription. No test logic changes. The existing expectation still holds: removing the displayed template clears the editor, and after switching projects, changes to the old project's Labels do not reach the editor.